When a billing window throws during its Load, the real program gives no proper handling. Nothing on Application.ThreadException reports the error through the module's own error box and log, so the user cannot choose to go on or to quit. The test harness copies the startup sequence instead of using the program's own start, so the tests cannot notice the gap and only collect errors themselves for an assertion message. The program should report such window errors the way the module does everywhere else, and the tests should go through the same startup the program uses.

Right now the harness's Start builds an ArgumentsDAO and a ClassesDAO by hand. It wires them together, calls LoadClassesDAO, then bChargerStruArguments with EnumReadFileCopieTableSqlSvrTxt.No, then PostInitialize. That copies CopieTableSqlSvr's Main line for line. The copy only matches while the two are kept in step. Anything Main adds to startup will silently be missing from the tests. Run also hooks its own Application.ThreadException handler, which gathers "type: message @ stack" strings into a static Errors list. That list only ends up in the assertion message when a form fails to open.

The deeper issue is in Program. Nothing there handles a window's unhandled exception, so a failed Load has no proper handling in production. I want the startup sequence in one public method, Program.Demarrer. It takes the command line and returns the ArgumentsDAO, or null when the XML does not load, with the ClassesDAO as an out parameter. It also registers a ThreadException handler that calls CopyLibraries.AfficherDialogBoxErrorWithException on the same ClassesDAO. Main calls it and returns 1 on null. The harness calls it too, so Program has to become public.

I considered keeping the harness's own handler next to the new one. But both would then fire on every ThreadException. The harness would be reporting errors the program now shows to the user. It is better for the tests to see what a user sees: the module's error box opens as a window. The harness's timer already records and closes every new window, topmost first. So the error box becomes one of the seen forms, and closing it lets the window go on, like choosing "Continuer". That makes Errors, onError and the using of BillingDAO.ConstantsTypes in the harness unnecessary. The "did not open" assertion just lists the seen types. I'll update the class summary to say the start's error box is among the recorded windows.

Edge cases. Demarrer runs once per test, and several tests share one process, so the handler must not pile up. I remove it before adding it back. The handler reads a static ClassesDAO field that each successful call to Demarrer overwrites. An error from an earlier test's window would therefore go through the latest ClassesDAO. That is fine while tests run one after another, but a suite that runs them in parallel would be a problem. When bChargerStruArguments fails, I return before registering anything, so there is no handler with a stale or null field behind it. Whether closing the error box by Close or Dispose gives "Continuer" rather than "Quitter" depends on how AfficherDialogBoxErrorWithException reads the dialog result. That still needs a look, because a "Quitter" path would end the test process.

Other things to change: Main loses its inline setup, and CopieTableSqlSvr must stay referenced from the test project. The ConstantsTypes using stays in Program because Demarrer still passes EnumReadFileCopieTableSqlSvrTxt.No.

A test should pin down that opening a form whose Load throws records the error box among the seen windows. The form should still come up afterwards. A bad argument path should make Start throw "arguments not loaded". Calling Start twice in a row should show only one error box per failure, which shows the handler is not registered twice.